The HausarztPlus data type enum and the text types are moving from English member names to German ones, so that the code uses the same terms as the ITV EE documents and the German UI labels. This OBVINOR document code still refers to the old English names for therapy, medication and lab values. Once the rename lands, it will no longer build. The document needs to keep working exactly as before: the same data types offered for each document kind, the same folding of prescriptions into one therapy row, lab rows per result, and the package lookup for medication rows. Only the names change.

The document builder does three things with these data types. It fills two type lists, one per document kind, that decide which sections are offered. While walking record entries, it creates document rows: prescriptions are folded into a single Therapy row with one DetailText per line, an imported diagnosis entry produces a Medication row, and each lab finding result produces its own Lab row carrying the result ID as DetailId. Later, a package lookup scans every Medication row. It pulls out the first bracketed eight-digit PCN, requests packages, and then extracts the PCN a second time per row to attach the matching package.

All of this keys on ITVEeDataTypes members. Three of them, Therapy, Medication and Lab, are being renamed to Therapie, Medikation and Laborwerte as part of moving the enum to German names. The other users change in the same way, for example Diagnosen, Allergien, Impfungen, Befunde, BeilagenAnhang, and TextType.Arztbrief. Nothing in this file's logic is wrong. It simply has to follow the rename or it will not compile.

The other option the code suggests is to keep the old English members as aliases with the same values, so this file would not need touching. I would rather not. Two names for the same value make the switch statements and the Exists, Find and FindAll predicates harder to read, and the other files already use only the new names. So every reference here moves to the German member and nothing else changes. The order in both type lists stays as it is, because it probably drives section order in the UI. The newline rule for the folded therapy text stays the same, and the two PCN regexes stay identical between the two passes, because rows would lose their package if they drifted apart.

Equals on an enum compares values, so behaviour is unchanged only if the renamed members keep their underlying values. That still needs a look in the enum definition. It matters most if data types are persisted or serialized anywhere. If they are stored as integers, nothing moves. If they are stored by name, for example through ToString or Enum.Parse in saved documents or settings, old data would no longer map and would need a translation. GetReadableTableText takes the type as an argument, so I also want to confirm it has no name-based lookup of its own.

Members that this file uses but that are not part of the rename, such as Patient, Doctor, Diagnosis, OwnMedication, Allergy, Assessment, MedIndication and the R-types, are left alone. The comments still speak of the "Therapy row" and "Medication row". They read fine as prose, so I leave them. Beyond the files already following the rename, I need to search the whole solution for any remaining reference to the old names, including designer files and any reflection or string-based use.

A test should pin down that both type lists contain the same members in the same positions as before, just under the new names. It should check that several prescriptions end up in exactly one Therapie row with lines joined and no leading empty line. Lab findings should give one Laborwerte row per result with the right DetailId. A Medikation row whose text contains a bracketed eight-digit number should get its package, and a row without one should get none.